When the documentation lists each FB element, the user-defined unit line and the whole totalizer group (header included) are shown or hidden according to something other than that element's own settings. A device whose elements differ in scaling unit or totalizer setup therefore gets a wrong printout. Each element's section should show these parts exactly when that element's own configuration calls for them.

In this documentation loop, values for element i are read with i passed explicitly, for example GetVariable("FbScalingUserDefinedUnit", "FB", i). The totalizer header label also comes from fnc.FbTotalizer1Label(arg2). The two gating helpers, though, get the outer arg: fnc.UserDefinedUnitSelected(arg) and fnc.FbTotalizerVisible(arg). So the condition and the content probably refer to different elements. I infer that arg2 is the argument scoped to the current element, since its neighbouring calls already use it, but I should confirm how arg2 is built. If it holds, a user-defined unit string can be printed for an element that does not use one, or be left out for one that does. The same goes for the totalizer group.

The fix is to pass arg2 to both helpers so they agree with the per-element label and values around them. I also want to reword the comment so it no longer says "evaluated with arg". I'll check that both helpers really use the element carried in their argument. A test should build a device with at least two FB elements that differ in user-defined unit and totalizer visibility, then assert that each element's section includes or omits those lines on its own terms.